Three position-lookup methods that search the component load list by object ID return a misleading result when the ID isn't there. They hand back the number of entries walked instead of a not-found result, so callers act on the wrong item. A miss should return 0.

Each of these methods walks `m_pDB.ComponentLoadList`, increments `count` for every entry that passes the filters, and on finding an entry whose `ObjectID` converts to `ID` it breaks out of the inner loop. Then it returns `count`. The `break` only exits the innermost loop, though, so the outer loops keep going and `count` can keep growing after the match. When there is no match at all, `count` is simply the total of filtered entries. That value is indistinguishable from a real 1-based position, which probably leads position-based callers such as `DeleteCompWeightDLByPos` or `DeleteStaticLLRSAByPos` to act on the wrong item.

I'll return `count` right at the match and return 0 after the loops finish. Returning straight away avoids having to add found flags and breaks to every nesting level. Since positions start at 1, 0 is free to mean not found. Callers of these methods still need a look to make sure they treat 0 as a miss. Tests should cover three cases: a match in a later outer iteration gives its exact position, a missing ID gives 0, and the first matching entry gives 1.